The WindowsForms project does not compile because of this Monitoramento movement form. It still imports the old root-level `Processador.Conexoes` namespace, which no longer matches where the processor connection classes live. It also declares `components` a second time. Until it builds, the form and the rest of the app cannot run.

Right now this form imports `Processador.Conexoes` and `Rennerio.Acesso.Negocios.Controle`. Inside its Controles region it declares its own `private System.ComponentModel.IContainer components = null;` field. The connection code, such as `csConexaoVirdiTerminal`, now sits in `Rennerio.Acesso.WindowsForms.Processador.Conexoes`, so the old using no longer resolves. I will point the using at the full namespace rather than bring back a root-level namespace or add an alias. That matches how the other files reference it.

The `components` field is probably also declared in this form's designer partial, the way `frmConexaoProcessador`'s designer owns it. That gives a duplicate-member error, so the hand-written copy goes and the designer keeps ownership. `frmMenuPrincipal` already has the same fix. The `Negocios.Controle` import looks unused or stale, so I am dropping it, but I still need to confirm nothing in the file depends on it. The check that matters is a clean build, then opening the form and seeing its grid load.